The EditingControlShowing handlers for the event grids (NAC, upload/download, system, secondary, zone, and their secondary-panel versions) each hook the key-press filter onto the editing TextBox with a cramped one-line unsubscribe-then-subscribe block. It is hard to read and differs from the plain single-subscription form wanted across this screen. Each of these handlers should go back to a simple subscription of the same filter, txtEdit_KeyPress or txtEditSecondary_KeyPress. Digit filtering in the edited columns must behave exactly as users see it today.

Each grid's EditingControlShowing handler checks the current cell's column index. For the primary grids such as gridNacEvents, gridUploadDownLoadOnPrimaryEvents and gridSystemEvents, that means columns 1 or 2. It then casts e.Control to a TextBox and, if the cast works, removes txtEdit_KeyPress (or txtEditSecondary_KeyPress for the secondary grids) before adding it again. All of that sits in a braced block on one line. The same pattern repeats in eight handlers, so the form is noisy and easy to get subtly wrong when someone copies it.

I plan to reduce each of these to a single statement: under the same null check, subscribe the same handler with no removal first. The grid conditions, the cast and which filter each grid gets all stay as they are. gridZoneEventsOnPrimary keeps txtEdit_KeyPress, and the secondary grids keep txtEditSecondary_KeyPress. I am deliberately not adding a flag or a separate hookup method. The goal is the simplest uniform form, and any new indirection would add more than it removes.

The trade-off I have to face is that a DataGridView usually reuses its editing TextBox across edit sessions. Without the removal, each new edit of a qualifying cell adds one more copy of the handler to the same control. Whether that matters depends on what the KeyPress handlers do. That still needs a look before I commit to this. If txtEdit_KeyPress and txtEditSecondary_KeyPress only inspect e.KeyChar and set e.Handled, then running them several times gives the same result each time. They probably do, given how they are used here. If either one keeps state, shows a message or counts anything, a plain subscription would repeat that side effect, and I would have to rethink the change.

There is an existing quirk this change does not touch: the handler stays attached when the user later edits a column outside the checked range. Neither the old form nor the new one removes it in the else path. Separately, the conditions on gridSecondaryEvents and gridZoneEventsOnPrimary use `!= 1 || != 0`, which is true for every column. That is untouched here and deserves its own look rather than being folded into this cleanup.

No other files are part of the same change. I should check whether the same editing-control hookup exists in sibling forms so the style matches, and confirm nothing elsewhere unsubscribes these handlers expecting exactly one registration. I also need to check that the handlers touched at lines I am editing, such as the one for gridNacEvents, use the same method names so the compiler still resolves them.

For testing, the behaviour to pin down is what a user sees. In each affected grid, entering edit mode in a filtered column and typing a rejected character should leave the cell unchanged, and typing an accepted character should insert it exactly once. The test should then leave and re-enter edit mode several times, across different rows, and repeat those keystrokes. That shows that extra registrations on the reused TextBox do not change the result. One case should cover a primary grid with txtEdit_KeyPress and one a secondary grid with txtEditSecondary_KeyPress, since they are separate handlers.